The update notifier's startup and version-check code is hard to read because several local names say the wrong thing or are misspelled. The mutex result is called "isAnyInstanceRuning" even though it is true when this process is the first instance. The value returned by the update checker is called "regedit". The auto-upgrade flag and the simple-upgrade flag carry typos. The installer parameter of the progress path is called "context". I want these names to match what the values mean, with no change in behaviour, so that the next person working on auto-upgrade does not misread the single-instance check or the update flow.

At startup the code calls Mutex.WaitOne with TimeSpan.Zero and exitContext true. It stores the result in "isAnyInstanceRuning" and, when that is true, goes on to enable visual styles and start the rest of initialization. WaitOne returns true when this process gets the mutex, which means no other instance holds it. So the name says the opposite of what the value means. A reader could easily "fix" the condition by negating it and break single-instance startup. I am renaming it to isFirstInstance and leaving the condition exactly as it is.

In CheckForNewVersion, UpdateChecker.CheckForUpdate returns an object that the code null-checks, logs through GetVersion, and passes to ProgressNotify or OfferNotify. Calling that object "regedit" suggests registry editing, which has nothing to do with what it holds. "update" describes it. ProgressNotify takes an UpdateInstaller and names it "context", and the only use is calling GetDownloadUrl on it. I am renaming that parameter to update as well, so the same object has one name across both methods. The method signature keeps its type and position, so callers that pass it positionally are unaffected. I will still search for any named-argument use of "context" before finishing, and I expect to find none.

The typos are "isAutyUpgradeApp" and "doSimlpeUpgrade". They become isAutoUpgradeApp and doSimpleUpgrade. doSimpleUpgrade appears in several places: it is declared false, set true in two branches when a backup is running or starts during the download, and finally checked to decide whether to sleep for an hour and re-run CheckForNewVersion. Every one of these uses has to be renamed together, or the file won't compile. That compile check is really the safety net for the whole change.

I am not touching the logic here. The double RunningBackups check, the WebClient download to a random temp file, the hour-long Thread.Sleep followed by a recursive CheckForNewVersion call, and the HideUpdateNotifierPopup gate all stay as they are. Some of that is debatable, but mixing behaviour changes into a naming cleanup would make the cleanup harder to review. The log messages also stay word for word, including the "Failed applying VersionLoader.GetNewVersionContextOrDefault" text, because someone may be searching logs for those exact strings.

There is nothing new to test in behaviour. What matters is that the renamed code compiles and that existing behaviour still holds. If there is a test harness around TestMode, it should still show three things. The first instance proceeds past the mutex check. A non-null update goes to ProgressNotify when auto-upgrade is on, and to OfferNotify otherwise unless the popup is hidden. A running backup still causes the delayed re-check.